The quality (definition) menu does not lay itself out again for each video. After a video offering HD and FHD, opening one that offers only LD and SD should list those two from the top of the menu, without gaps or leftover positions from the earlier video's set.

The existing definition test plays a video whose sources give HD and FHD. It checks the label text ("HD") and the button alphas: 1 for the selected HD button and 0.5 for FHD. It never checks where the buttons sit, and it never switches to a video with a different set of definitions. My guess is that `ActiveDefinition` positions the buttons by some fixed slot or by state kept from the first video. If so, a second video with other sources would show its buttons lower down, leaving blank space at the top. I still need to read how the layout is computed before I decide where the fix goes.

The fix should build the vertical stack from the current video's sources every time `ActiveDefinition` runs. That way the available entries start at the top, whatever the source order in the JSON. To pin this down, the test sets `CurrentVideo` to a media object whose sources are quality 1 and 0, in that order. It calls `ActiveDefinition` again and asserts that `buttonLD` sits at y 0.1 and `buttonSD` at y 0.05.